When a test module's Path in the map file is written with backslashes (for example c:\kit\mod\bt_call), the report can't resolve it. Such paths should work the same as forward-slash ones, mapping to the module's src folder, so the report shows its display name and source.

Today the loader takes the Path attribute and cuts it at IndexOf("/mod/"). Only then does it append "/src/" plus ModuleName and flip slashes to backslashes. The comment warns that the search runs before any slash conversion, so a Windows-style path has no "/mod/" in it. IndexOf then returns -1, and Substring(0, -1) throws, so that module never gets its display name or source. The simplest fix is to normalise backslashes to forward slashes first. Then a single "/mod/" search covers both styles, and the existing final conversion back to backslashes still applies. I'd rather not search for both separators or add a second branch. A path with neither "/mod/" nor "\mod\" still fails as before, and I leave that alone. I'll update the comment to match.

For tests, the shared map fixture should gain a backslash entry, c:\kit\mod\bt_call with ModuleName bt_call. The certification output should then show Dial Req and c:\kit\src\bt_call for that suite, not empty columns.